The orientation and keyboard-language enums use names that don't match the rest of our .NET API. Orientation members are in upper snake case (LEFT, RIGHT_TOP, NONE, PRESS…), and several keyboard-language names are unclear (System, None, English1US). Callers have to remember two naming styles, and the diagonal names read back to front. Please move to PascalCase names that read naturally: Left, TopLeft, BottomRight, None, All for orientation, and Local, Undefined, USInternational for keyboard languages. Every use must be updated so the project still builds. Gesture detection and keyboard layout fallback must behave exactly as before.

The orientation test takes a combined IFWOrientation value and, unless it is NONE, loops over every value from Enum.GetValues. It keeps each one that is fully set in the input and is not NONE. For each kept flag it clones the origin and move points and projects them onto the relevant axis. LEFT, RIGHT and HORIZONTAL use X. TOP, BOTTOM and VERTICAL use Y. It flags a wrong direction when the move goes past dWrongDirectionThreshold the wrong way. Diagonal flags get an angle from Vector.AngleBetween against a fixed diagonal direction, converted to radians. Finally, any flag other than PRESS is rejected when the orthogonal drift exceeds the threshold.

Nothing in that logic is wrong. The need is purely about naming. The enum members are in upper snake case, and the diagonals are written LEFT_TOP, RIGHT_BOTTOM and so on. Once the enum is renamed, this file stops compiling until every reference follows. So the work here is a mechanical rename: NONE to None, LEFT/RIGHT/TOP/BOTTOM to Left/Right/Top/Bottom, HORIZONTAL/VERTICAL to Horizontal/Vertical, LEFT_TOP to TopLeft, RIGHT_TOP to TopRight, LEFT_BOTTOM to BottomLeft, RIGHT_BOTTOM to BottomRight, and PRESS to All.

I'm doing a straight rename rather than keeping old names as aliases, such as extra members with the same underlying values. Aliases would look tidy at first. However, Enum.GetValues returns duplicate values, and this loop would then run twice for the same flag. Duplicate names would also make switch labels collide. A clean rename keeps the loop and both switches unchanged in shape.

The one spot I need to treat carefully is PRESS becoming All. The perpendicular-drift check exempts exactly that member. The name All suggests a composite of every flag, which PRESS presumably was not. I still need to check the enum definition to confirm that All carries the same numeric value PRESS had. If it were instead an OR of the other flags, two things would change. The (refOrienationToTest & orientFlag) == orientFlag test would select it differently, and the exemption would move to a different flag. The same check applies to Horizontal and Vertical: their values must match what HORIZONTAL and VERTICAL were, so the case labels keep routing the same way. The diagonal vectors (-1,-1), (1,-1), (-1,1) and (1,1) must still pair with TopLeft, TopRight, BottomLeft and BottomRight respectively. The old names map directly, so only the labels change.

The keyboard-language enum is renamed at the same time, and its users elsewhere follow. System becomes Local and None becomes Undefined; both are skipped when building the language index. English1US becomes USInternational as the fallback layout. That helper looks up resource files by the enum Description. So I have to confirm that the Description attribute on the renamed member still points to the same resource, or the fallback will fail at runtime even though the code compiles. Any XAML, serialized settings or string comparisons that store these enum names also need a look. Persisted values written with the old names would no longer parse after the rename.

For tests, I want the orientation check pinned for each single flag: a clean move passes, a move past the threshold in the opposite direction fails, and a move with orthogonal drift beyond the threshold fails for axis flags but not for All. None alone should yield null. A combined value such as Left | Top should test each part. On the keyboard side, a test should confirm that Undefined and an unmatched Local language both fall back to the USInternational layout.